Language detection does not recognize Swedish or Czech ISO codes, and possibly other codes too. "sv" and "cs" should map to Swedish and Czech. Full culture codes such as "da-DK", "el-GR", "sv-SE", "et-EE", "sl-SI" and "cs-CZ" should resolve to Danish, Greek, Swedish, Estonian, Slovenian and Czech. This matters because users with those locales currently get the wrong language.

Today IsoLanguageConverter.ConvertToGalmeliaLanguage handles "el" correctly, and the Language constructor resolves "nl-BE" to Dutch. So the conversion works for some codes. The likely cause is that the lookup is missing entries for "sv" and "cs", or maps them wrongly. I still need to look at the mapping table. I should also check that the Language(string) constructor goes through the same converter, or at least matches its results, so the two-letter and region forms agree.

I plan to add the missing mappings to the existing table rather than add a special path for these languages, so every code resolves in one place. The test should check the bare codes "sv" and "cs" through the converter. It should also check a batch of region-qualified codes for Danish, Greek, Swedish, Estonian, Slovenian and Czech through new Language(code).Value, using one array comparison. That way a failure shows the whole mismatch at once and also guards codes that may work already.